In the ShowTimes grabber setup form, a second manual download or theater update produces duplicate completion messages, one extra for each earlier click. A grabber that finishes quickly can also complete before the form is listening, so its result is never reported. Reloading the config with a mtsa folder that doesn't exist shows a warning but carries on anyway. A failed config.xml load leaves the file open, and a failed backup is only logged. The form should give exactly one message per run, stop cleanly on a bad folder, and always tell the user about failures.

Both the theater-only update and the manual download call `myShowtimes.runGrabber` first and only then attach `Showtime_OutputReceived` and `Showtime_AllFinished` with `+=`. Nothing ever detaches them. The second click therefore adds a second copy of each handler, and every later run reports twice, three times and so on. Starting the process before subscribing is also a race: a short grabber run can raise `AllFinished` before anyone is attached. I'll detach each handler just before attaching it, which does nothing if it isn't attached yet, and then start the grabber only after both handlers are in place. I could instead subscribe once in the constructor, but these methods are where the form takes ownership of the run. The detach-then-attach pair keeps the change local and safe to repeat.

In the reload-config path, when `mtsaFileStoreText.Text` is not an existing directory, the code shows the "path doesn't exist" box and then falls through to the rest of the handler. The config reader's else branch also builds its path from that same unchecked text box. I'll make the missing-folder branch make `mpReloadCfg` visible again so the user can retry, and then return. The reader will take config.xml from `PluginSettings.grabberFiles`, the stored location, rather than from whatever is typed in the box. The early return should also mean `PluginSettings.grabberFiles` keeps its previous folder instead of taking the bad one. That is probably where it gets assigned, but I need to check the rest of that handler.

The two error paths also need tidying. When loading config.xml throws, the catch logs the error and shows a box but never closes `configReader`, so the file stays locked. I'll close it there, in step with the same fix for locations.xml in the plugin class. The backup failure currently only logs before returning, so the user gets no sign that the save was abandoned. It should show a message box as well.

Tests should pin down three things. First, two manual downloads in a row produce exactly two dialogs, with a short settle wait so that late duplicates would be counted. Second, reloading with a missing mtsa folder raises one more dialog, leaves the reload button visible and `mpNext` disabled, and leaves `grabberFiles` unchanged. Third, the earlier successful reload cases still pass.